The economic indicator parsing code in our data provider is hard to follow. Variables carry vague names such as nodeX, nodeY and rdata, exception handlers copy the message into a throwaway local before printing it, a loop keeps a redundant copy of its date, and lookups fetch array elements through a loosely typed path with a cast. I want this cleaned up so the code reads clearly and is easier to maintain. Nothing should change in behavior: the same values and dates must be produced, and the same error messages must reach the user.

The method that reads an economic indicator takes the item name fItem and looks up two child elements: fItem + "ReleaseDate" and fItem + "Date". Their text is parsed into releaseDates and obsDates. It then walks the release dates, pairs each one with the next observation date, parses a value and builds a FundamentalItemEconomics. The names used for this, nodeX, nodeY and rdata, say nothing about what they hold, so every reader has to trace them back. I'll rename them after what they are: the release-date element name, the observation-date element name, and the observation-date text. The error messages build their text from these same variables, so the message text stays the same.

Inside the loop, rd is declared outside and set to d on each pass. Its only job is to be copied into ec.Date. Because it is set from d before anything reads it on every iteration, using d directly gives the same result, and I can drop the declaration. I still need to check the whole method to make sure rd isn't read anywhere else, for example after the loop. If it is only used in the loop, removing it changes nothing.

The value parse casts float.Parse(rv) to double before assigning it to ec.Value. Converting float to double is implicit and widening, so the cast is noise. The parsed value, and any rounding from parsing as float instead of double, stays exactly the same. I'm deliberately not changing the parse to double.Parse here. That would change the stored numbers, and this work is meant to be a pure readability cleanup.

The two lookup helpers return m_NonSymbolItemsProvided.GetValue(i) as string and _itemDescriptions.GetValue(i) as string. The second helper's loop already compares m_NonSymbolItemsProvided[i] == fItem, so that array can be indexed directly. These arrays are probably declared as string[], and if so, indexing returns the same element with no boxing or cast, and the `as string` could never have produced null for a real string. I should confirm both declarations before relying on this. If either were an object or Array type, the indexer would not compile, or would return a different type. The loop bounds stay as they are: one helper loops over m_elementNames.Length and indexes m_NonSymbolItemsProvided, and the other loops over m_NonSymbolItemsProvided.Length and indexes _itemDescriptions. I'm not touching those lengths.

There are three catch blocks that store e.Message in a local msg and then display "Error: " + msg. Using e.Message inline produces the identical string through _dataUpdateMsg.DisplayUpdateMessage. The bare catch around the parse, which skips unparsable values with continue, stays as is.

Because the intent is no behavior change, a test should lock down the current outputs. It should feed an XML node with matching ReleaseDate and Date elements and check each item's value, its Date (taken from the release date), and its "observation date" detail. A second case should include a non-numeric value and confirm that entry is skipped. Cases with a missing ReleaseDate element and a missing Date element should confirm the exact error text still names the right element. The two lookup helpers should return the matching entry for a known item and an empty string for an unknown one.